The chunk profiling debug map colours each chunk by its total pipeline time. Today the cap is far above the 0–100 ms range that the hue mapping uses, so slow chunks get hues past the intended top value. Times above 100 ms should all share the top hue.

Right now the debug map takes profiling.GetTotalTime() and clamps it with Math.Min at 2000 ms. It then passes the result to Normalize with valueMin 0, valueMax 100 and excessUpperHueRange 90, which works out to 0.9 hue per millisecond. Any chunk that takes longer than 100 ms therefore goes past hue 90, up to about 1800 at the cap. That walks around the hue wheel, so very slow chunks can come out looking like fast ones. The fix is to clamp effectiveMillis at 100.0 so it matches the valueMax of the normalization. Everything slower then saturates at hue 90. I'm changing the clamp value and not the Normalize arguments because the 0–100 ms scale is the resolution I want for spotting differences. The comment needs to say that times past the cap share hue 90 rather than extrapolate.

For the edge cases: exactly 100 ms should give 90, 50 ms should still give 45, and 0 should give 0. A test should check that 150 ms and 2000 ms both produce hue 90. The colour branch that comes after fraction may treat 90 in a special way, so that still needs a look.